Add a test that makes sure a keyword added through the department tree's add action then shows up as an option on the department tree page. Today that round trip is unchecked, so a keyword could be saved and never offered, and nothing would notice.

The test class already has a LoggedOn() helper and tests such as MultiDeptTreeSelectsAUnitWithItsSubunits that drive the runtime pages over HTTP. Nothing checks that the add action on DeptTreeModuleBehind.aspx actually feeds the list rendered by DeptTreeModule.aspx. I want a test that adds a keyword through Action=Add&Key=... and expects the response, once trimmed, to be exactly "Success". It then fetches DeptTreeModule.aspx and expects the new key somewhere in the page.

The key needs to be unique so that earlier runs against the same database can't make the test pass by accident. So I prefix "单位" to the first six hex characters of a new GUID. Since the key holds Chinese characters, I escape it with Uri.EscapeDataString before it goes in the query string. The test only uses behaviour the pages probably already have, so no production code should need to change, but I should confirm what the behind page returns on success.